The AspNetUserRolle controller still builds its lookup, update and delete statements by gluing the record id straight into the SQL text. Neighbouring controllers are moving to passing values to the database separately from the query. This one should do the same, so that fetching, changing and removing a user-role record by id behaves consistently with the rest of the data layer.

Right now GetByID, PUT and DELETE in the AspNetUserRolle controller each create a fresh dbhelper and hand it a string such as "where id=" followed by the id. PUT and DELETE go through Get_Tabeldata_for_Update; GetByID goes through Get_Tabledata. The other controllers being reworked alongside this one, such as AspNetUsers and AspNetUserRoles, now register values with add_sp_param and refer to them as @-placeholders. I want this file on the same pattern rather than leaving concatenated SQL behind. It already uses dbhelper, so I register the value as ID and write "id=@ID" in all three statements. I don't need a new query shape or a different lookup. GetByID takes an int, so I pass ID.ToString() as the AspNetUsers version does. For PUT and DELETE I pass the record's Id directly. I should still check that add_sp_param accepts whatever type Id has.

Each method builds its own dbhelper, so parameters can't leak between calls. A companion test checks exactly that isolation at the helper level. PUT still takes Rows[0] of the selected table, so a missing id fails the same way as before. Tests should confirm three things: GetByID returns the matching row, PUT changes only the row with that id, and DELETE removes that row and leaves the others.